The taxable item rate lookup fails whenever a caller passes the literal "null" for the income source, taxable item or date. It throws before the lookup runs. A "null" value should be accepted as "no filter", and only real non-numeric or non-date input should be rejected.

Each parameter is lowercased with ToLower() and then compared to "Null" with a capital N. A lowercased string can never equal "Null", so that comparison is always true and the null exemption never applies. As a result, any parameter given as "null" in any casing goes on to int.TryParse or DateTime.TryParse. That parse fails and the method throws a bare Exception. The fix is to compare against "null" in lowercase on all three checks. That makes the exemption work for "null", "NULL", "Null" and so on, while validation of the other values stays the same. Another option is string.Equals with OrdinalIgnoreCase, but keeping ToLower with a lowercase literal matches the existing style and is the smallest change.

Edge cases: a null reference would still throw on ToLower, and "null" still gets concatenated into the key passed to Utils.V. Whether Utils.V handles that well probably needs a look. Tests should show that "null" and "NULL" pass validation for each of the three parameters, and that values like "abc" still throw.